The normalized string equality check in the string extensions gives wrong answers. When normalization is on and the first string needs normalizing, the second string is never normalized. Two values that should match after normalization then compare as different. This check should normalize both sides before comparing again. Separately, the word-XML validity checks here and in related code should resolve to the converter in RichTextManager.WordConverters, so they keep building and behaving the same.

In the equality helper, if the plain string.Compare fails and normalize is set, the code calls NormalizeText(ref meString) || NormalizeText(ref otherString). Because || short-circuits, a true result from normalizing meString skips the call for otherString. The re-compare then pits a normalized string against a raw one. I want both calls to run every time, so I use the non-short-circuiting | on the two bool results. That keeps the single condition, and the re-compare still happens when either side changed. Evaluating both into locals would work as well, but | is the smallest change that states the intent. A test should cover four cases: only the first string needs normalization, only the second, both, and neither. The first and both cases matter most, because they are the ones that fail today.

The bare WordXMLToStringConverter references in the conversion and comparison helpers become fully qualified as RichTextManager.WordConverters.WordXMLToStringConverter. The unqualified name is probably ambiguous now, or no longer resolves as intended. The related Core code gets the same qualification. It also switches from the converter's own Instance to Singleton<...>.Instance, which suggests the type no longer exposes a static Instance. Other callers of that Instance probably need the same update and still need a look. The IsValidWordXML checks are meant to behave as before.